The Game Center button in the generated Android lobby scene does nothing when tapped. Unlike Play's neighbours such as Shop and Settings, it is created with no click handler. It should open the social or leaderboard flow the same way a hand-built lobby would. Otherwise the scene builder produces a lobby whose Game Center button is dead.

Today `BuildShared` creates GameData, GameRes, SocialManager and FaceBookManager and returns nothing. In `BuildLobby` the "GameCenter" button goes through `Btn` with no callback, while Shop is wired to `lobby.OnClickBtn_Shop` and Settings to `setting.Open`. The handler for Game Center probably lives on `SocialManager` as `OnClick_GamgCenter`; the name looks misspelled, but it is the existing member, so I use it as is. The trouble is that `BuildLobby` has no reference to the SocialManager instance that the shared setup creates.

Rather than looking the object up afterwards by name or with a FindObjectOfType-style search, I'll have `BuildShared` return the `SocialManager` component it creates. I'll create FaceBookManager first and SocialManager last so the return reads naturally. That swaps their sibling order, which probably doesn't matter but is worth a glance. The other scene that calls `BuildShared` can just ignore the return value. A check should confirm that the built lobby's `btn_gameCenter` has exactly one persistent listener, targeting the scene's SocialManager.